Closing the Options popup with its close button is meant to throw away every change made since it opened. Audio volumes are restored, but a texture-quality change made with the high-texture checkbox still sticks after closing. Closing should put the texture resolution back too.

When the popup opens, it records the music, effect, ambient, tv and other volumes, plus `Graphic_Texture_resolution`, in fields grouped as abort values. The close path writes them back into `ClientMain.AppData` and then deletes the popup. The volumes work because nothing else writes to those fields. `textureResolution` is different. It is probably also used as the working value that the texture checkbox and apply code read and update. So by the time the close handler runs, it holds the new choice, and writing it back "restores" the change.

I'll keep `textureResolution` as the working value and add a separate `oldTextureResolution` in the abort region. Both get the same value on open, and only the old one is restored on close. Renaming the working field would mean touching every use of it. The handler code for the checkbox and apply still needs a look to confirm it uses the working field only. The test should click `chkHighTexture`, switch to Sound, close, and assert the resolution is back to "hi", which it expects as the starting value.